The on-call (augmented) day schedule has no schedule-wide figures. Reports can read per-employee on-call time, but there is no total on-call time for all employees, and no count of how many different shift norms the duties use, whether paid or not. The summary and report views need both figures the same way the regular schedule provides them.

Right now AugmentedDaySchedule can answer per row only. GetDutyTime(row) returns GetStatistics(row).GetDutyTime(), and nothing adds that up across employees. ScheduleControl is getting matching totals: GetPlannedTime, GetWorkedTime, GetRequiredTime and GetAppliedRulesCount. That last one gathers distinct non-zero Weight codes from roster entries, day by day. I'll follow the same shape here. The time total is a loop over GetEmployeeCount() that sums GetDutyTime(row), starting from TimeSpan.Zero so a schedule with no employees gives zero.

For the rules count, the per-day roster scan doesn't fit, because on-call and paid duties come from the statistics object. So for each row I walk GetAllDutyShifts() and GetAllPaidShifts(). I collect every distinct Weight into a List<int> with capacity 24, skipping null entries and a zero weight, the same as the base method does. Both kinds go into one list, so a code used by both a paid and an unpaid duty counts once. Tests should check that: shared codes counted once, nulls and zero weights ignored, and an empty schedule returning zero for both methods. The list needs System.Collections.Generic.